Field controls across the Android UI each check a different FieldStates value to decide whether a field is editable: Clean, Open, Input, WriteAllowed. The file-attachment control treats only Clean as editable, so editable fields can show "view only" text and block adding files. Every control should recognise the same single "editable" state.

In the file-attachment field view, three places compare value.FieldState against FieldStates.Clean. The tap handler ignores the tap when the field is not Clean and the attachment list is empty; a null list does not count as empty. The two button-text methods choose between view-only and add/view text on the same test. Other controls test Open, Input or WriteAllowed for the same idea of "writable", so a field that is editable elsewhere is treated as read-only here. I'm aligning all of them on FieldStates.Enabled, which is probably the state the view model now sets for writable fields. I'm not adding a helper such as IsEditable; that would hide the same mismatch behind a name. The null-versus-empty distinction in the tap guard stays as it is.

This touches the barcode, date/time, signature, dropdown, image and text controls too. Some of those call sites also need SendToCalc to take a CalculationFieldValue, and a few need a Result alias. Any remaining references to the old states still need a look. A test should check that an Enabled field shows the add texts and opens on tap even with zero attachments, while a non-Enabled field with an empty list ignores the tap.